The country-war chat barrage has no automated coverage. Nothing checks that a chat line sent during a country war appears as a scrolling label, or that it carries the player's own country colour when the sender is the local player. Nothing checks that it moves right to left from beyond the right edge of the screen, or that the label hides once it leaves the left edge and is reused for the next line instead of a new one being created. I want a UI test that pins this behaviour down, so regressions in the barrage's movement or pooling get caught.

The barrage is driven by the country-war chat manager. A call to AddChatString queues a line, and the dialog starts one line per interval, which is 0.2 s. Each line goes onto a BarrageLabel whose Lable holds the text and colour. The labels measure the screen from the panel three levels up, so the test has to build that hierarchy by hand. That means a "ui_countrywar" UIPanel with a soft clip region of 1008 by 608, then a "Lane" child, then the "Barrage" object carrying Barrage and DlgBarrage. Without that, the start position would probably be meaningless. The colour choice probably depends on whether the sender's id matches the host player, so I set Game's private mHostPlayer through reflection, with CID 7 and Country 1. I send the first line from id 7 and expect Barrage.MyCountryColor, which is cyan.

For movement I avoid pinning exact coordinates. I assert that the label starts to the right, at localPosition.x greater than 500, roughly half the clip width. After more frames its x must be smaller than where it started. For the exit I step frames one at a time until the label deactivates. I cap this at 2000 iterations so a broken scroll fails the test instead of hanging it. The test then asserts that the label is inactive.

Recycling is the part most worth pinning. I count every BarrageLabel, inactive ones included, after the first line finishes. Then I send a second line from a different sender, id 99. The total must stay the same, and an active label must show "Hold the gate". That proves the pool handed back the hidden label rather than creating a new one. I don't assert a colour on the second line, because the rule for other senders isn't what this test is about.